Each time the "elektroda" link is clicked and its dialog is opened, double-clicking a row in the electrode grid afterwards triggers the edit action once more than before. It should trigger exactly once, however many times the dialog has been opened.

The link's click handler builds the dialog fresh each time. It wires up a local edit action and attaches handlers to the edit and add buttons of the new udgv. It also subscribes a lambda to dataGridViewExElektroda.DoubleClick, puts the grid into udgv.PanelDgv, and shows a FormDialog modally. The button handlers belong to a new udgv each time, but the grid is the same long-lived control. Its DoubleClick subscriptions pile up: after n openings, one double-click runs edit n times. The stale lambdas probably also capture the earlier dialogs' locals, so they may act on state from closed dialogs.

To fix it I keep the lambda in a local System.EventHandler, subscribe it, and unsubscribe that same instance once fd2.ShowDialog() returns. An anonymous lambda cannot be unsubscribed because a new instance does not match the old one. ShowDialog blocks, so the unsubscribe runs only after the dialog closes. I could instead subscribe DoubleClick once, outside the click handler, but edit is defined per opening, so that would need more restructuring. If ShowDialog throws, the unsubscribe is skipped; I accept that and leave out try/finally. A test should open and close the dialog several times, then double-click the grid in a new dialog and check that edit runs exactly once. It should also check that a double-click after closing does nothing from that handler.